Several device-run test classes each carry their own private helper that builds a fresh app data folder and pre-answers the diagnostic-data question. On a first start the app shows that question at random, about one time in ten, and it would otherwise cover the screen the test expects. The copies are the same in purpose but differ in small details, and one test class even borrows another class's copy. Every test should get a new phone's data folder, with that question already answered, from the one shared place, so the behaviour is identical everywhere and cannot drift.

Right now this test class has an internal static New_Data that calls Device_Run.New_Data_Dir and then writes a Preferences.json holding Send_Diagnostic_Data_Layer_Hide_Forever as a true Boolean. Every test here that starts the app on a clean install goes through it. A test in another class also reaches in and calls Issue9_Debug_Errors_Push_DB_Tests.New_Data. The sibling test classes do the same thing under other names: New_App_Dir, a private New_Data_Dir, and New_Install. They write the same key, with slightly different whitespace in the JSON.

The need comes from the app. A first start offers the diagnostic layer by chance, one in ten, over whatever screen is showing. The commands are fixed up front ("type 2 5", "menu", "tap 11" and so on), so a layer that pops up unasked shifts every tap and breaks the run now and then. Each class fixed that locally, and that is how four copies came about. One copy is internal and used across classes, which ties unrelated tests together.

I want every caller to use Device_Run.New_Data_Dir directly, and I want the "already answered" state to belong to that one entry point. Keeping a single surviving copy here and making it public would also remove the duplication. But that turns this test class into a utility other tests depend on, and it leaves the plain Device_Run.New_Data_Dir as a trap: anyone calling it directly would get the one-in-ten flake again. I still need to confirm that Device_Run.New_Data_Dir writes that preference itself, with the same key, type and value, or that the first start no longer asks. If neither holds, dropping the local helpers would bring the random failure back. So I need to check that before the copies go.

Every call site swaps mechanically: New_Data, New_App_Dir, the private New_Data_Dir and New_Install all become Device_Run.New_Data_Dir. This covers both the calls inside the try blocks and the call outside the try in the DB_Version_Bump test. Once the helper is removed here, the cross-class call in the Issue9 alive test has to change too, or it won't compile. Once nothing in those files uses File or Path, some using directives may become unused; that is cosmetic, and I'll leave them unless the build warns.

There are edge cases to think through. The migration test runs the app once on a fresh folder and then writes a PropertyStore.forms for an old install. It relied on the preference already existing, and it must still see the seeded Preferences.json so that the old-store import and the diagnostic flag don't interfere. The DB_Version_Bump test reuses one data folder across several runs. Seeding only at creation is enough there, since the answer persists in the folder. If any test ever wants to see the diagnostic layer on purpose, it will need a folder without the answer. None of the call sites here seems to want that, but it is worth keeping in mind.

What a test should pin down is that a freshly created data folder from the shared helper already contains the answered diagnostic preference. A direct check would be to read Preferences.json and assert the key with a true value. That is deterministic, unlike hoping ten app starts hit the random case. The existing scenario tests then keep passing with unchanged command sequences, which shows that nothing about the screens they drive has moved.